Three reward commands (the reward-taking one, "take" on a reward node, and "questreward") each accept either a card's index among the offered cards or the card code itself. The rule that turns that argument into a card code is copied in each of them, so the commands can drift apart. All three should resolve the argument the same way, from one place, with no change in behaviour.

Today each of the three call sites inlines the same expression. It tries int.TryParse on the argument and checks that the result is at least 0 and less than the offered array's Length. If so, it uses that entry's CardCode; otherwise it passes the raw text through as a code. One site passes the result straight to taken.GetReward. The other two compare it against the offered cards and print an error that still echoes the raw argument. The copies match today, but any tweak, such as 1-based indices, would have to be made three times. I'll pull the logic into one private static helper next to Choices and IsDeckReward. It takes the offered SelectableCard array and the text and returns the code, and each site calls it. The "questreward" site lives in another file. It can only call a private helper if that file is probably another part of the same partial class, and that still needs a look before I rely on it.

The behaviour must stay exactly the same. Negative or out-of-range numbers fall through as text, and so does anything non-numeric. A purely numeric card code that is in range is still read as an index. Tests should cover index 0, the last valid index, an index equal to Length and a negative number, both falling back to the text, and a plain code passing through. They should also check that the error messages still show the original argument.